Loading a saved location fails outright when its skybox refers to an asset that no longer exists. The same happens when a data component cannot be recreated at runtime. In both cases I'd like the problem to be logged and the load to carry on, the way an unknown entity asset already becomes an empty object. One missing reference shouldn't make the whole location unusable.

When a location has a skybox, the load process calls AssetDatabase.Instance.Search with the parsed SkyboxAssetId and immediately reads skybox.IsLoaded. Later it reads skybox.GetObject(). If the asset is unknown, Search probably returns null, so the first access throws and the process dies. I'll guard both the load branch and the RenderSettings.skybox assignment on skybox != null. When the asset is missing, the current skybox is simply left alone. Whether an unknown id gets logged depends on what Search does, and that still needs a look. I'm keeping the existing flow otherwise, including the IsLoaded check and the load callback.

The data component restore has the same kind of bug. Both the proxy-binding path, with runtimeScript from UnwrapRuntimeInstance, and the plain AddComponent path, with runtimeComponent, call CopyFrom before the null check. That makes the "continue" on null unreachable in practice: a failed `as` cast yields null, and CopyFrom on null throws first. Moving CopyFrom after the check lets a failed instantiation skip that component. AfterDeserialization still runs right after the copy.

The existing unknown-asset test should be extended. It should also set LocationData.SkyboxAssetId to a fresh Guid and assert that the load still completes and logs. That pins down the new skybox behaviour alongside the entity case.